The model-form tests put dead loads in by writing rows straight into the dataset's DeadLoad table. While doing that they switch the grid's AllowUserToAddRows off and back on, because Mono's grid can't start a record in its new row on a bound list. As a result, nothing checks that a load entered the way a user enters one survives a save and File > Open: the navigator's Add new, then typing Pi and Ri into the grid cells. Editing a cell and deleting a row are not checked either. The tests should enter, change and delete dead loads through the UI, on forms of each family.

In the Fix P tests, the generic round-trip test gets the DeadLoadDataGridView and follows its BindingSource back to the DataSet table. It turns AllowUserToAddRows off, calls table.Rows.Add(Nothing, Nothing, "15", "3"), and turns it back on. The BCFix5PHForm test does the same through f.AccessDatabase1DataSet.DeadLoad with "15", "7". Later it sets table.Rows(0)("Ri") = "100" directly and expects saveOld to report that Ri cannot be greater than 22. None of this passes through the grid's editing or the BindingNavigator. A bug in how the form commits a row that is still being edited, or a row added with Add new, would therefore never show up. The SELLEZO and Fix CB tests have the same pattern.

I want one shared helper, AddDeadLoad, that behaves like a user. It finds the grid and walks its parents up to the enclosing TabPage, then selects that page in its TabControl. It clicks BindingNavigator1's AddNewItem and calls Application.DoEvents(). Then it types Pi into column 2 and Ri into column 3 of the row at RowCount - 2, which is the added row just above the grid's blank row. A second helper, TypeInCell, makes a cell current, calls BeginEdit and sets the EditingControl's text. Ri is left in its editor, so the tests also check that the form commits a pending edit when it closes or saves. I'm not making the workaround generic because it is exactly what hides the problem.

In this file both raw row additions become AddDeadLoad calls. The Ri change to "100" becomes TypeInCell on row 0, column 3. In the first test the grid variable was declared earlier, and that declaration goes away with the old code, so the later assignment turns into a fresh Dim. The existing asserts stay as they are: RowCount of 2 and the values "15" and "3" in cells 2 and 3. Because of these, a load entered through the UI has to land in the same place the table insert used to put it.

The new test should cover several form families: BC and SELLEZO, concrete and steel. So NewModel in the SELLEZO tests becomes Friend and takes an optional family. The test adds two loads, deletes the last one with the navigator, and edits the first one's Pi to 55. It then closes, reopens with File > Open, and checks both the grid and the database. The database should hold only "55 24", and the grid "55 24" above its blank row.